The formatter list has three problems. Formatters restored from a saved query configuration are put straight into the list rather than going through the same path as formatters the user adds, so they can behave differently from new ones. Adding formatters for a multi-selection fails or adds an empty entry when one of the selected data sources has no observation type. And the built-in JSON default template leaves a stray comma after the last field of each repeated record, so the output is not valid JSON. Each of these should just work.

In the constructor, each entry in `queryConfig.FormatterConfigs` goes through `FormatterVMFromDataSource` and then straight into `Items.Add`. When the user adds a formatter, the view model goes through `AddHandler` instead. Whatever `AddHandler` does beyond adding to the list, probably hooking up change notifications or other per-item setup, is skipped for restored formatters. Routing the constructor through `AddHandler` as well gives one way in for every formatter. The other option is to copy that setup into the constructor, but then two paths would have to be kept in step. I still need to check that `AddHandler` does nothing that only makes sense for a user action, such as marking the configuration dirty or changing the selection in a way that fights with the `SelectedItem = Items.FirstOrDefault()` line that follows.

The doc comment on `FormatterVMFromDataSource` says it returns null for a source with no observation type. `CanAdd` guards against this for a single selection, but the multi-selection loop in Add calls `AddHandler` on each result without checking, so a null can reach it. I want the null check at the call site in that loop: skip sources that produce no view model and keep adding the rest. I prefer this to making `AddHandler` accept null, because a null there is a caller mistake, and the check belongs where the multi-selection knowingly bypasses `CanAdd`. Rejecting the whole multi-selection would be harsher than it needs to be. Skipping means those sources are silently left out, and I accept that. The doc comment needs updating to say that Add skips these sources, so it no longer warns that `AddHandler` may receive null. I should also consider whether the constructor path can ever yield null. If it can, it now reaches `AddHandler` rather than `Items.Add`, so I need to look at how saved configs map to data sources.

The default JSON template string has `"Time Stamp" : "@TimeStamp",` followed by the closing brace of the repeated section. That trailing comma makes each record invalid JSON. I only drop that one comma and leave the header, the footer and the comma after the record's closing brace as they are. Separators between records are a separate concern from the broken object.

Tests should cover three cases. A view model built from a config with formatters should hold items that behave like user-added ones, whatever `AddHandler` sets up. A multi-selection mixing sources with and without an observation type should add only the valid ones and not throw. A template built from the default string with one record should parse as JSON in the record section.